On Linux, drives formatted as ext4 are reported with an unknown drive type. Ext2 and ext3 are already recognised, so the most common Linux file system is the one left out. Ext4 drives should get the same drive type as ext2 and ext3, so that code relying on the drive type, such as finding a mounted recording drive, works on typical Linux machines.

ToDriveType maps a drive format string to a DriveType, but only when the OS drive type is Linux. The mapping is a switch over known file system names: ext2, ext3, sysv, reiserfs, ufs and others. Any other name falls through to Unknown, and the comment even cites ext4 as an example of that. Ext4 is the default on most current distributions, so a normal Linux data drive comes back as Unknown. Anything that filters drives by type probably skips it. Indexing the files on a mounted recording drive is one such case.

The smallest correct fix is to add "ext4" as another case label next to ext2 and ext3, so it shares their result, and to drop ext4 from the comment. I won't add prefix matching on "ext", because that could catch names I haven't checked. A test should check that an ext4 Linux drive maps to the same type as ext3, and that an unlisted name still gives Unknown.